The car editing form cannot find LitroMerkaData.xml and LitroMerkaSchema.xml when the program runs on desktop .NET, including under the test harness that drives its forms. As a result the car list always comes up empty. The files sit beside the executable, and the form should find and load them there, as it is meant to.

Today the form builds both file paths from Assembly.GetExecutingAssembly().GetName().CodeBase passed through Path.GetDirectoryName. That value is probably a plain path on a device, but on desktop .NET CodeBase is a file URI. The directory part then is not a usable file path, the existence check fails, and the form leaves the data set untouched with ListBox1 empty. Assembly.Location gives a real file system path, so I'll use that. Stripping the URI prefix by hand or going through new Uri(...).LocalPath would also work, but both are clumsier than asking for the path directly. The same CodeBase pattern appears in the cars form, the main form and the About bitmap lookup, so all of them need the same switch.

I also want an alias so that Math in this file means System.Math. I need to check where this file uses Math and whether a Borland unit clashes with it. One thing to watch: if the test runner shadow-copies assemblies, Location points at the copy, so the XML files have to be deployed next to it. A test should start the program, open this form with both files present, and confirm the list fills. It should also confirm the list stays empty when a file is missing.